Numbers converted to Italian words come out with 17 spelled "DICIASETTE", with one S. That is wrong. It should be "DICIASSETTE", so that amounts in words (on documents, for example) read correctly. Any larger number whose last two digits are 17 should use the corrected spelling as well.

The number-to-words conversion in CStringExtension builds Italian words from a few arrays: unità, speciali for 10 to 19, and decine. Entry 7 of speciali holds "DICIASETTE", which is a typo. So every value that falls into the teens lookup with a 7 prints the wrong word. That is probably 17 itself, plus compounds like 117 or 1017, assuming higher orders reuse this same table. The fix is to change that one array entry to "DICIASSETTE". I won't add a special-case replacement afterward, because the table is the single source of the word. Array length and indexing stay the same.

Other spots still need a look. Existing tests or expected strings elsewhere may have locked in the misspelling and will need updating. Any code that joins or elides vowels when combining words should be checked so it doesn't mangle the new form. A test should assert that 17 gives "DICIASSETTE", and at least one compound ending in 17 gives the corrected spelling in context.